When a batch finishes during rendering, the code in ManageRunningEvent that handles batch completion sets the engine status to FORCE_QUIT. That never reaches the caller, so the rendering loop keeps running after the batch is done. Batch completion should stop the caller's loop. Otherwise the engine goes on stepping when it should quit.

ManageRunningEvent takes an M_IBENGINE_STATUS by value. In the batch-done branch it may call Application.Exit(), and then it assigns engineStatus = M_IBENGINE_STATUS.FORCE_QUIT. The existing comment already admits that this assignment only changes the local copy, so the loop that owns the status never sees FORCE_QUIT. The fix is to pass the status by ref so the assignment writes straight to the caller's variable. I prefer that to returning a new status, because the method already sets the status in place and the calling code changes very little. Both call sites need the ref keyword: the classic path, which passes batch false, and the batched step, which passes true and calls the method before the pause and stop check.

In the classic path batch is false, so the batch-done branch is probably skipped. There the ref parameter is harmless, as long as no other branch writes engineStatus and nothing in the method relies on changing only a local copy. I still need to check that. It also needs a look that each caller passes a real variable that its loop tests, not a temporary. A test should run a batch to completion on the batched path and check that the caller's status ends as FORCE_QUIT and the loop exits. It should also check that the classic path's status is left unchanged.